The API-level tests for the mobile consumer services are written as plain async xUnit tests. They should instead run through the shared test helper the UI tests already use, so every test runs its async body the same way and the suites behave consistently with each other.

Each of these API tests is currently an async Task method marked [Fact]. It signs in through SignInAsync, resolves a service with Resolve, and awaits the calls directly on whatever context xUnit supplies. The UI tests already run their bodies through Run on Gartevik.Tests.Ui. That helper probably sets up a dispatcher or synchronization context the services expect, so these API tests probably should run their async code there too. Otherwise continuations may land somewhere the services do not expect, and the two suites behave differently.

I am not adding a second helper or a base-class hook. I will turn each test into a void method whose body is an expression-bodied Run(async () => ...), with a static using of Gartevik.Tests.Ui. The test body stays the same. The same edit goes into every API test file: inbox, transactions, events, profile, payments, time off, articles, communities and PIN change. I still need to check that Run blocks until the lambda finishes and passes its exceptions on. If it does not, failing assertions would quietly pass.